The screen-math helpers that convert logical rectangles and point-plus-size values into screen rectangles are hard to read. Their locals have meaningless names like `vector` and `num`, and their casts to float are unneeded. The same problem shows up elsewhere in the GameStateManagement code, such as the error overlay's drawing. I want these helpers readable at a glance, with descriptive names that say what each value is. Behaviour and results must stay exactly as they are.

`LogicalToScreenRect` builds a temporary `pt` from the rect's X and Y. It passes `pt` through `ScreenMath.LogicalToScreenPoint` into a local called `vector`, then truncates its components into the result. Width and height each go through `LogicalToScreenSize` after an explicit `(float)` cast. `GetRectFromPointAndSize` converts the point into `vector` and the size into `num`. It then centres a square by subtracting half of `num` from each coordinate. None of this is wrong. The names just hide intent, and the casts are noise, because int to float is an implicit widening conversion in C#. I'll rename to `vScreenPos` and `fScreenSize`, matching the Hungarian-style prefixes used elsewhere in the project, such as `m_sz`, `i` and `f`. I'll also inline the temporary point into the `new Vector2(rect.X, rect.Y)` argument.

I'm deliberately not restructuring the maths, for example by switching truncation to rounding. That would shift pixel results, and this task is purely cosmetic. The `(int)` truncations and the `/ 2f` stay exactly where they are. The main thing to check is that dropping the casts doesn't change overload resolution. If `LogicalToScreenSize` or the `Vector2` constructor had an int overload, the call would bind differently, so that needs a quick look. A test should pin outputs for a few rects and point/size pairs, including odd sizes where the half-size truncation matters, and show they are identical before and after.